Whether a streamed trackpad frame holds the counts block is decided in three places: where the trackpad works out the read offsets, where it decodes each cell's counts, and where the CT manager adds the streamed variables. Each copy spells out the same condition: Counts, Counts and References, or the visible 3D heat map with None chosen. If one copy drifts from the others, the reads and the decoding disagree and cell values come from the wrong bytes. I want one shared definition of this rule that all three places follow.

The condition appears three times today. The offset calculation checks StreamCountsEnabled, StreamCountsAndRefEnabled, or Is3DHeatMapActive with StreamNoneEnabled and ThreeDVisibility equal to Visibility.Visible, and sets countValuesStartIndex from that. The per-cell decoding checks the same thing before filling curCell.Counts from the two bytes at startIndex plus countValuesStartIndex. The CT manager repeats it through TrackpadModel.trackpadModel to decide whether to add the counts reads. The 3D heat map case is the one most likely to be dropped by whoever edits just one site. If that happens, the frame layout and the decoding stop matching.

I am adding a read-only property on the trackpad view model that returns this combined condition. Its doc comment will say why the None case counts. All three sites will use it, and the inline comments that explained the heat map case move into that doc comment. I am not adding a stored flag kept in sync through setters, because that would bring its own update-order risk. A computed property cannot go stale. The CT manager already reaches the model through TrackpadModel.trackpadModel, so it can call the property there.

One thing to check: in the decoding loop, the first two flags are read from trackpadModel, while Is3DHeatMapActive, StreamNoneEnabled and ThreeDVisibility are read from the current instance. After the change everything is read from the current instance. That is probably the same object as trackpadModel, but I need to confirm it before relying on it. A test should set each streaming mode, including None with the heat map active and visible and with it hidden, and check that the streamed reads, countValuesStartIndex and the decoded Counts all agree.